In the trigger script for the flintlock, the field that holds the trigger's own AudioSource has a short, cryptic name that says nothing about what it is. Every other audio field in the class is named for its owner, such as the one for the "Telo" object. That makes the sound code hard to follow: when reading pitch changes, the gunshot, the lock click or the build-intro sounds, it's unclear which source plays them. The field should get a descriptive name that matches the class's naming style. Behaviour must not change at all.

The class keeps two AudioSource fields. One, teloSrc, clearly names its owner: it is fetched from the GameObject found as "Telo". The other, grs, is the AudioSource on this same GameObject. OnEnable assigns it from GetComponent<AudioSource>(), and CheckPitch assigns it again the same way. It is the workhorse of the script. CheckPitch sets its pitch to Time.timeScale and clamps it to 0.5 when the time scale is below 0.5. It plays Locked, Capfire, buildGO1Snd, buildGO2Snd, buildGORevSnd, buildGORevSnd2, Steam, GunShot and LockedRelease. ZvukPucnja also sets its pitch to a random factor times the time scale and its volume to 1.0. The name grs gives none of this away, and I can't tell what it is meant to stand for.

The need is readability, not a fault. A reader seeing grs.PlayOneShot next to teloSrc.pitch has to go back to OnEnable to learn which object grs belongs to. Several names in the class are Croatian/Serbian: the Animator is OKA, OnMouseUp plays "Okidac_fwd", and method names include lskjuciKapislu and ZvukPucnja. "Okidac" means trigger, and the Animator OKA probably abbreviates it. So okidacSrc fits in two ways: it follows the xxxSrc pattern of teloSrc, and it names the trigger object the source sits on.

I'm doing a plain rename rather than anything broader. Other options come to mind, such as caching the source once and dropping the repeated GetComponent in CheckPitch, or splitting gunshot audio from UI/build audio into separate sources. Each of those would change behaviour or timing, and this change should carry no risk. The field is private by default (no access modifier), so no other script should be able to refer to it by name. Nothing else in the project needs to change, though a quick search for grs is worth doing in case something reaches it another way, such as reflection or a SendMessage-style string.

Edge cases are about completeness. Every read and write has to move together: the declaration, both GetComponent assignments, the pitch writes in CheckPitch and ZvukPucnja, the volume write, and each PlayOneShot call in the trigger-press branch, the cap-fire branch, the build intro and outro coroutines, the steam coroutine and OnMouseUp. If any one is missed, the script won't compile, so the compiler catches that mistake. Because the field is not serialized, renaming it drops no Inspector data in scenes or prefabs.

The odd layout stays as it is, with mixed tabs and spaces and the unindented yield lines inside the if blocks in the outro coroutine. Reformatting would bury the rename in noise. The order of operations is also untouched. CheckPitch still waits for end of frame before fetching and setting pitch, and ZvukPucnja still overrides pitch with its random range on each shot.

There isn't much for a test to pin down beyond behaviour staying identical. In play mode, a check should confirm that after CheckPitch runs, the component's AudioSource pitch equals Time.timeScale, or 0.5 when the time scale is below 0.5. It should also confirm that firing sets the pitch within 0.95 to 1.05 times the time scale and the volume to 1.0. A manual pass through pressing and releasing the trigger, firing with and without a cap, and the build intro and outro should sound exactly as before.